The party list built from the ledger disagrees with each party's own Ledger. When a filter is applied, such as a date range or a document type, each party's balance is computed only over the rows that pass the filter. As a result, the total shown in the list differs from what the party's Ledger shows. Parties with no matching rows may also show up anyway. The filter should decide which parties appear, but each listed party's balance should match its Ledger. Separately, the shared lists of job ownership document type names should not be alterable by callers.

Today `GetLedgers` picks the parties for the requested role: debitors for GrpCustomer, creditors for GrpSupplier, everyone for null. It then loads `db.Ledgers.Where(filter ?? (x => true))` and sums each party's amounts over only those rows, where the party is the `ReceiverId` or the `ProviderId`. The filter therefore does only one of two jobs. It narrows which rows count towards the balance, and it implicitly decides nothing about which parties appear. Every party of the role is returned, even one with no matching rows. That is why the numbers drift from the per-party Ledger, which shows the full history.

I want to separate these two jobs. First I run the filtered query projected down to `ReceiverId` and `ProviderId` only, flatten both into one set, and keep only the entities whose `TransEntityId` is in that set. The balance then comes from all ledger rows, not the filtered ones. The unfiltered path already loaded every row, so the filtered path now costs one extra lightweight query. Projecting the ids keeps that query cheap. Filtering the balances instead would reproduce the current mismatch. A null filter still lists every party of the role that appears on some row. I should check whether parties that have no rows at all were relied on to show with a zero balance. I also need to update the summary comment to describe the new meaning.

While I am here, I will turn `JobOwnershipTypeNames` and `NormalOwnershipTypeNames` from `static readonly` arrays into expression-bodied properties that return a fresh array on every access. That way no caller can change the shared contents. Callers that compare references or cache the array probably need a look. Tests should check three things. A filtered call omits parties with no passing row. A listed party's balance equals its full-ledger balance. Changing a returned name array does not affect the next read.